The animation controller keeps the animator's layer-0 state in a field called `nextState`, but it is filled from `GetCurrentAnimatorStateInfo(0)`. Every branch of the state dispatcher then reads like a check against the state Mecanim is heading toward, when it is really a check against the state that is playing now. That is misleading for anyone tuning transitions or debugging why a bool was cleared too early or too late. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now `UpdateAnimator` calls `animator.GetCurrentAnimatorStateInfo(0)` once at the top and stores the result in the private field `nextState`. Every branch of the dispatcher then asks `nextState.IsName(...)` with a layer-qualified name such as "OtherMechanics.Power", "JumpingMechanics.WallJump", "GroundMechanics.Run" or "Base.Idle". If the name matches, each branch except Power clears its trigger bool, and sometimes also `bIsFalling`, `bIdle` or `bIdleAnim`. If it does not match, the branch calls `Reset()` and sets the bool. So the code really asks whether the animator has already entered the target state, using the current state info.

The problem is only the name. Unity has a separate `GetNextAnimatorStateInfo` call, and a reader who knows Mecanim will take `nextState` to be its result. From that they would conclude that bools are cleared as soon as a transition is queued, not once the state is live. That is a wrong picture of the one-shot logic the method's summary describes, where each transition fires only once. The Power branch is worth a note here. Its comment says it restarts the bool only if the animator leaves the Power state, which only makes sense if the value is the current state.

I am renaming the field to `currentState` so it matches the call that fills it. I considered two other options. One is to switch the call to `GetNextAnimatorStateInfo` so the name becomes true. That would change behaviour, though. During a transition the next info describes the destination, and outside a transition it holds no useful state, so `IsName` would mostly fail. Branches would then keep calling `Reset()` and setting bools again, which breaks the one-shot design. The other option is a local variable instead of a field. That would also be clean, but the field may be read elsewhere, so I keep it as a private field and only rename it. Renaming is the smallest fix that makes the code honest.

Every read of the field has to be updated. That covers the Power, LookBack, Death, ClimbJump, Idle, Fly, EndLevel, WallJump, Jump, Falling, WallSlide, Walk (both branches), FallToRun, Run, MegaMode and FallToIdle checks, plus the final idle check that accepts either "Base.Idle" or "OtherMechanics.EndLevel". Since the field is private, any use outside `UpdateAnimator` has to be in this class. I will search the rest of the class for the old name, for example in `Reset()` or the coroutine, and confirm that nothing else, including serialized data or reflection, refers to the string "nextState". A private non-serialized field should carry no inspector data, but it is worth a quick check.

For edge cases, none of the conditions, state name strings, branch order or bool writes change, so the logic is the same. The only risk is a missed reference. That would fail to compile rather than fail quietly, so the build itself is the main check.

A test should confirm that behaviour is unchanged. In play mode, drive the character through idle, walk, run, jump, fall and land, and check that each trigger bool is set once and cleared once the matching state is current. That covers the Power intro too, where `bPowerIntro` should keep the Power bool from retriggering while the animator stays in "OtherMechanics.Power".